The multiplayer ghost race does not work yet. Opponents, whether bots or recorded runs, are never moved on each frame. Nothing ranks the racers, so no one gets a real placement, and the player never sees a place during the race. There is also no finish line to race towards.

I want a full race from the home panel's multiplayer button. The player should run against bots when no stored run exists, and against stored ghosts otherwise. During the race the player's place should show as "place/runners". The final ranking should reach the podium screen, so a race can end properly and later be raced again as a ghost.

Right now the controller's two periodic checks do very little. `CheckShowMultiplayerOpponents` returns early when `playbackControllers` is null, and otherwise only calls `CheckShowGhost` on each recorded run. Nothing advances those controllers, and bots are never included. `CheckPlacements` also bails out on a null `placements`, and otherwise only numbers whatever is already in the list. Nothing ever puts the racers into that list, so placements are meaningless. The lists probably stay null because nothing creates them, so the first step is a constructor. It creates all three lists and sets the ghost-visibility window: ghosts farther than one `BlockSize` behind the player are hidden, so `hideGhostPositionFarZ` is `-BlockSize` and `hideGhostPositionNearZ` is zero. It reads `ResLoad.instance.GeneralConfigs`, so that has to be loaded before the controller is built. I still need to check where the controller is constructed.

A race has either bots or recorded runs, never both. A single `Opponents` view chosen by `usingBots` keeps the update and ranking code free of branching. Bots are cast to `GhostPlaybackController`; I'm relying on `AutopilotController` deriving from it. `ConvertAll` allocates a new list on each call. That is acceptable at the check rate, but worth remembering. Each check now drives the player's `bodyController` and every opponent with `UpdateManual(Time.deltaTime, cameraZ)`, then decides visibility. This puts all racers on the same clock instead of letting each one tick itself.

For ranking, I rebuild `placements` from the opponents plus the player, then sort:
- Two finished racers compare by `runEndedTime`, earlier first.
- A finished racer beats an unfinished one.
- Two unfinished racers compare by `distanceRan`, larger first.

Placement is the 1-based index. `aheadPlayer` becomes the player's index, and the place text shows `Placement + "/" + placements.Count`. `FinishLinePosZ` is derived from the starting position plus cycle length times rows per cycle times `BlockSize`, so the finish line follows the arena constants.

Other code has to change with this:
- `LevelController` must call the controller's `UpdateManual`, attach a `GhostPlaybackController` to the player, spawn the ghosts, spawn and pace the bots, and set the timestamp offsets.
- The podium screen must read `placements` to fill its texts and place the player's model.

A test should cover the bot race on an empty store. It should check that three bots exist and move forward, that the place text ends in "/4" during the race, and that `placements` holds four racers at the podium. It should also check that the place text matches the player's index and that the first podium line names `placements[0]`. A second test should finish a race and confirm the run is stored and raced as a ghost next time.